The log analyzer's Program class uses inconsistent naming. Most private static fields already carry an underscore prefix, but the log folder path and the found log file do not, and one of them is PascalCase like a property. Several locals have vague or Hungarian-style names, and the scene-analysis method is misspelled "Analuzer". This makes the class harder to read and search. I want names that follow the file's existing convention and the typo corrected, with no change to how the tool behaves, what it prints, or which files it reads.

The class keeps its state in private static fields. Most already follow the underscore-camelCase style: _logDirectoryInfo, _newSceneDictionary, _deleteScene, _currentScene. Two do not. logFolder has no prefix, and LogFile is PascalCase, so it reads like a property or type. Main reads a folder into a local called dirStr, and GetDate builds a date key in strLastWriteTime, a Hungarian-style name. The method that handles menu choice "1" is spelled Analuzer, which anyone searching for "Analyzer" will miss.

None of this is a behavior bug. The problem is readability and consistency, so the fix is a pure rename. I will rename logFolder to _logFolder and LogFile to _logFile so they match the other fields. The local dirStr becomes inputFolder, because it holds the folder path the user typed. strLastWriteTime becomes lastWriteDate, because the value is a short date string, not a full time. Analuzer becomes Analyzer. I considered making LogFile a local in Main, since it seems to be used only there. That would change the structure, though, and the goal is a mechanical rename, so I keep it as a static field.

Every reference has to move with its declaration. For _logFolder, that means the assignment from the user's input in Main, the Path.Combine that opens the FileStream, and the DirectoryInfo built at the top of GetDate. For _logFile, that means the assignment inside the file loop, the null check that prints "There is no Log.txt in the folder of this date", and the .Name used in Path.Combine. The comment above the loop names LogFile, so I update it to say _logFile and keep it accurate. For Analyzer, both the switch case and the declaration change. Any other uses of these names further down the file still need a look before I finish.

Edge cases are few because the logic stays the same. The default folder is still built from ApplicationData plus "SOLLEVO", "ResidentSideBar", "Log". Input only overrides it when it is non-empty and the directory exists. The Log.txt match is still an exact Equals. GetDate still skips duplicate short-date keys with ContainsKey before calling Add. The file still opens with FileShare.ReadWrite and UTF8. One trap is that a rename has to be complete: if any reference keeps the old spelling, the build fails. That kind of error is loud, not silent.

Nothing outside this class should reference these members, since they are all private. Still, I will confirm that no reflection or string-based lookup of "Analuzer" exists anywhere in the project. I do not expect any, but it is cheap to check.

A test should show that behavior is unchanged. Point the tool at a temporary folder containing a dated subfolder with a Log.txt, choose that date, and check that the same lines are read as before. Choose a folder without Log.txt and check that the same message appears. Then select menu option "1" and confirm it reaches the analysis routine exactly as it did under the old name.